When a grid column is bound through a sorted or filtered DataView, the creative row is blanked in the wrong place. Some other record's cells get emptied while the creative row still shows its text. The creative row should always be blanked where the grid actually displays it, whatever the view's order or filter.

Today IsCreativeRow takes only rowNum. It uses it as an index into creativeRow's own Table.Rows and compares the row found there with the creative row by Equals. That is only right when the grid shows the table in its natural order. Under a DataView with a Sort or RowFilter, rowNum is a position in the view, so the lookup lands on an unrelated table row. The paint path calls IsCreativeRow first, so a wrong answer blanks that row's cell in every column. Indexing past the table's row count is also a risk if the list differs in length. The fix is to ask the CurrencyManager the paint method already receives. I pass source in, take source.List[rowNum] as a DataRowView, and compare its Row with the creative row. If the item is not a DataRowView, I return false instead of throwing.

The sibling column class has the same helper, so it needs the same change. A test should bind a DataView sorted "a DESC" over rows 1, 2, 3, with the creative row being table row "3". It should first check that the grid shows 3, 2, 1. Then it should assert that only display row 0 is blank and rows 1 and 2 still show ink.